The nested loop that walks the JSON response to gather each entry's download link, ack link and type uses names like ajt, obj and firstLevelNode. These say nothing about what each level holds, so the parsing is hard to follow. Rename them to describe their level, with no change in behaviour.

The loop goes three levels into the parsed JSON. Over json.Children() it takes each root child (ajt). Inside that it takes a container (obj). Inside that it takes a node (firstLevelNode), whose JProperty children supply ackLink, downloadLink and type. The comment above already says those values sit three levels under the root and are gathered per entry. The variable names don't match that description, though, and "firstLevelNode" is wrong because it is the third level. I am renaming them to rootProperty, entryList and entry, so that each name says what that level holds and lines up with the comment's "per entry" wording.

This is only a rename. The iteration order, the JProperty check and the per-entry locals all stay as they are. The one reference to firstLevelNode inside the loop header moves to entry. I still need to check the rest of the loop body for any other use of the old names. Nothing outside the loop should depend on them. Existing tests, if any, should pass unchanged.